The section banners in the test classes are numbered "Job 1" through "Job 12". The numbers are spread across ServerJobsTests, LauncherFormTests and ModLoaderJsonTests, so no single file reads as a complete sequence, and the numbering implies an ordering the tests don't rely on. Each banner should name only the behaviour its tests cover. The numbering gets in the way when reading and would break as soon as tests are reorganised.

In ServerJobsTests the banner comments above the test groups read "Job 2: self-update check", "Job 3: latest version / update button", "Job 5: install Minecraft…", "Job 6: update / reinstall" and "Job 7: launch Minecraft". The missing numbers live in other classes. Jobs 1, 4 and 8 to 11 are in LauncherFormTests, and Job 12 is in ModLoaderJsonTests. Someone reading one file sees gaps and may wonder whether tests are missing. The numbers are probably left over from some external list, and nothing in the tests depends on them. Renumbering each file from 1 would only create a second arbitrary scheme to keep in sync, so I'll drop the "Job N:" prefix and keep the descriptive text, capitalising its first word.

I'll make the same edit in all three test files so the banner style stays consistent. That means "Start the launcher", "Username entry", "RAM setting", "Interrupted install", "Running-game and busy guards", "Log" and "Mod-loader JSON context". The ruled separator lines and the test method names stay as they are. This only touches comments, so test behaviour can't change and no new test is needed. A build and test run should come out the same as before. I should also search the project for any other "Job N" references so none are left dangling.